PlayerProxy has no proper constructor. It is never registered under its NAME, its working collections are not set up, and it declares no network messages it wants to receive. As a result the player state does not update: login info, role updates, buff, nickname and avatar replies, activation codes, push lists, welfare status and the like are not handled. The other net proxies are being brought into the same shape, and this one has to match. Separately, the guide-point report sent when a new role is created needs to match the type the game server proxy expects.

As written, PlayerProxy declares its NAME and many fields but never passes that name to the NetProxy base. Its collections are probably left unset: netInitMSGs, mShowMainPrompt, localCacheData, itemList, pushList, pushDic, the two server system type dictionaries, tempList and mListMSGInterests. That means the facade has nothing to look the proxy up by, and message routing probably sees no interests. Any handler that touches those lists or dictionaries would probably fail on first use. The sibling proxies, such as MailProxy, SkillTreeProxy, PlayerBagProxy and PVEProxy, are each getting a constructor that calls base(NAME), creates their collections and fills mListMSGInterests. I'll do the same here rather than scatter field initializers, so all the proxies read alike and the interest list sits next to the registration.

The interest list has to name every message PlayerProxy handles. These are the buff reply, the user info and role info notifications, consumable purchase, nick and picture changes, activation code, the bun reply and its state, the push list and push enable, the welfare status and reward replies, and the common notification. The user info and role info notifications are also watched by the new level-up proxy. I expect both proxies to receive them independently, but whether dispatch really fans out to every interested proxy still needs a check.

In the new-user branch, SendRecordGuidePoint is called with the CLIENTGUIDEPOINT_CREATE_ROLE value cast to uint. The method probably takes a byte now, so the cast changes to byte. I should confirm the enum value fits in a byte. A test should check that a constructed PlayerProxy is registered under NAME, and that its interest list holds exactly these message IDs. It should also check that handling a login notification does not hit null collections, and that creating a role still reports the create-role guide point.